The keyplan's context-menu buttons, "Se téléporter" (twice) and "Supprimer PoI", are still built with the old menu-button options: a caption flag, header-text and close-button flags, and a desktop-mode flag. The shared menu API no longer takes these, so the keyplan needs updating. Deleting a point of interest should still go through a confirmation step, and teleporting should not. Each menu should still follow the desktop setting the keyplan chooses.

Right now each keyplan button call passes `caption`, `addHeaderText: true`, `addCloseButton: true` and `desktopMode`. The first teleport button derives desktop mode from `m_useType != UseType.World`. The second teleport button and the delete-PoI button use a local `desktopMode`. The button-building method now takes `isControlledByConfirmationMenu` and `forceOverrideDesktop` instead, so these calls have to change.

The mapping is mostly direct. `caption: false` on the two teleports becomes `isControlledByConfirmationMenu: false`. The delete-PoI button had `caption: true`, which I read as the flag that gated it behind a confirmation. It becomes `isControlledByConfirmationMenu: true`, because deleting a PoI is the destructive action and should stay confirmed. The desktop argument keeps its exact expression and moves to `forceOverrideDesktop`.

`addHeaderText` and `addCloseButton` were always true here, so I drop them. That is only safe if the builder now adds the header and close button by default or handles them some other way. I still need to check that in the method itself. If it doesn't, the menus would lose their header or close button.

A test should check three things. The delete-PoI action only runs after confirmation. Both teleports act immediately. In non-World use types the menus still render in desktop form.